The viewport bounding-box helpers in ArcGIS.Common build a temporary `bbox` local only to copy it into the `bBox` out parameter. This is redundant noise. It belongs to a wider cleanup of needless casts, stray semicolons and throwaway locals across the add-in. Behaviour must stay exactly the same.

There are two methods here, one working from `view` and one from `vpRecord`. Each computes half the width and half the height. Each builds a `BoundingBox` from the center point plus and minus those halves into a local `var bbox`, assigns `bBox = bbox`, and returns true. The local has no other use. Since `bBox` is an out parameter, I can assign the object initializer to it directly and drop the extra statement. The math for XMin, YMin, XMax and YMax stays as it is, and so does the return value. The early-exit paths keep whatever they already do with `bBox`.

I probably need to check that nothing reads `bBox` between construction and return, so that assigning earlier changes nothing. The return comes right after, so it is safe. The same tidy-up is happening in sibling files, such as redundant casts, `;;`, and the unused exception variable, so this one just matches them. A test should confirm that the returned box still equals the center plus or minus half the extent for both the view and viewport-record paths.